A type 3 full circle with a negative radius comes out inconsistent. North and south swap, but the west point stays on the left because it uses the absolute value of r. That clashes with the east point. The four points should treat r the same way, so a negative r mirrors the whole circle through the centre.

In case 3 the first vertex comes from gwn at xc + r, and the circle is then built from quarters through (xc, yc + r), (xc - fabs(r), yc) and (xc, yc - r). It closes back to vertex2 with gwt. When r is negative, east moves to the left of the centre, north and south swap, and west is still forced to the left by fabs. So the east and west points land in the same place. The fabs is the odd one out, and the existing comment even describes that asymmetry. I'm dropping fabs so every point uses plain r, which mirrors all four through the centre. Wrapping every point in fabs would also be consistent, but it would silently ignore the sign everywhere else. I'm also updating the comment.

A test should pin down that for negative r the four vertex positions are exactly the positive-r ones reflected through (xc, yc), and that positive r is unchanged.